The unattended packing run that builds a package without the wizard ignores the settings that clear layers' selectable and editable flags. When raster copying is on, the rasters it finds are not copied as they are in the wizard. Packages from this run should match what the wizard produces for the same settings.

Right now this path builds the layer list from WOR_INPUT_PATH and goes straight to MapSaver and PackingWOR on the user's own workspace. settings.ClearSelectable and settings.ClearEditable never reach it. For rasters, PrepCreateEmptyRaster fills ARR_RASTER, but nothing sets the per-raster mode in row 1 before CreateRaster. So the rasters probably keep whatever default the array starts with, not a copy. I'll copy what the wizard does. SetLayerInfo applies the flags, SaveTempWorkspace writes them to temp.wor in the application directory, and WOR_INPUT_PATH is pointed at that copy so the source file stays untouched. Changing that global means the later steps read temp.wor, which I want, but it is worth a quick look at what reads it afterwards.

For rasters there is no per-raster choice here, so every entry gets RASTER_COPY. The loop runs to Length/2 − 2 because the last column of ARR_RASTER holds no raster. With no rasters found the loop simply does nothing. Batch mode gets the same loop with its row's chosen mode. A test should pack a workspace with the clear flags and raster copy on, then check that the output WOR carries the cleared flags and the raster files are present.